The rendering code in this viewer no longer builds against the current page and cross-tab model. Pages no longer give out their box and line instance collections directly. They now report a count and hand out single instances by index. The cross-tab area flag for rows has also been renamed. The page renderer and the subreport renderer must follow both changes. Boxes and lines must still draw in the same order, empty entries must still be skipped, and row grand totals in cross-tabs must still be found and still shrink the clip height of the other areas as before.

Right now the page drawing routine and the subreport drawing routine walk `page.BoxObjectInstances` and `page.LineObjectInstances` by index up to `.Count`. They pass each entry that is not null to `draw_BoxObjectInstance` or `draw_LineObjectInstance`, using a clip rectangle built from the page or subreport size. The cross-tab code looks at `rca.IsRow` together with `GrandTotal` in two places. The first finds a Grand Total area for a row. The second keeps the clip height as it is for row or grand-total areas and subtracts `heightOfGrandTotalRow` for the rest. The page object now exposes `boxInstancesN`/`lineInstancesN` and `getBoxObjectInstance(i)`/`getLineObjectInstance(i)` in place of the list properties, and the row flag is now `IsForRow`. So these call sites have to move over.

I'm keeping the indexed for-loops and only swapping in the count and accessor, rather than adding an enumerator or a list wrapper. That keeps the drawing order exactly as it is: boxes first, then lines, each from index zero upward. That order matters because later shapes paint over earlier ones. I'm also keeping the `null != box` and `null != line` checks, since I haven't confirmed whether the accessor can return null for a slot. The boolean logic around `IsForRow` stays exactly the same. Only the name changes, so the clip-reduction condition behaves as before.

Another file does hit-testing through `GetBoxObject` and the line lookup, walking the same collections backwards, and it is being moved to the same accessors. Other users of the old properties probably still need a search across the project. A test should render a page and a subreport that each have several overlapping boxes and lines, and check the paint order. It should also cover a cross-tab with a row grand total and check that the non-total areas lose exactly that row's height from their clip.